The wrapper methods AS_ApplyUpdates, AS_GetRecords and Generic hold the value returned by the COM/WCF call in locals named obj2, obj3, obj4 and num. These names say nothing about what the variable holds. They also change from one catch branch to the next even though every branch does the same thing. Anyone reading or maintaining the retry logic has to map these names in their head. I want the local that holds the service call's return value to have a clear, consistent name in every branch. Behaviour must stay exactly as it is.

Right now each wrapper calls the remote service inside a try block. AS_ApplyUpdates stores the result in obj2. If it is null, it returns DBNull.Value, otherwise it returns the object. The CommunicationException and TimeoutException handlers call InicializaServer, retry once, and repeat that same null-to-DBNull mapping, but they store the value in obj3 and obj4. AS_GetRecords follows the same pattern with obj2, obj3 and obj4. In each branch it sets Params to "" and returns the object. Generic stores the int from this.com.Generic in num, copies objArray into pDataOUT, and returns num.

The names look like leftovers from some naming scheme. It is unclear where they came from, and they carry no meaning. They also suggest that the branches deal with different values, when they are really three copies of one step: call the service, maybe map null, return. A reader who compares the retry paths with the main path has to check that obj3 and obj2 play the same role. The comments already say "the retry paths below apply the same mapping", and identical names would make that obvious at a glance.

I'll rename every one of these locals to result. Each declaration sits inside its own try or catch block, which is a separate scope in C#, so using the same name in the try body and in each catch does not cause a conflict. I considered pulling the call and null-mapping into a helper to remove the duplication. That would change the structure of the exception handling, and it carries more risk than this task needs. The request is about readability with no change in behaviour, so a pure rename is the right size. For Generic I also use result instead of something type-specific, so all three methods read the same way.

I have to keep everything else exactly as it is. That means the same arguments, the same out and ref parameters (ErrorCount, RecsOut, objArray, OwnerData), the same order in which Params is reset before the return, and the same DBNull mapping in AS_ApplyUpdates. AS_GetRecords has no null mapping in any branch, and it must still have none. The existing comments stay valid because none of them mentions the old names. The FaultException and generic Exception handlers don't use these locals, so they are not touched. Other methods in the file may use the same pattern, so I should probably look through the rest for the same kind of naming.

The rename should have no observable effect. A quick check is that the code compiles, which confirms there are no scope collisions. Useful regression tests would pin down the following. AS_ApplyUpdates returns DBNull.Value when the service returns null, both on the first call and after a CommunicationException or TimeoutException retry. AS_GetRecords sets Params to "" and passes through the service's object unchanged. Generic returns the service's int and fills pDataOUT with the array the service returned.